Several places assign a computed value to a throwaway local and then copy that local straight into a property on the next line. This adds noise and makes the code harder to read. The assignments should be direct, with no change in behaviour.

In the offset computation, the code adds the trim time, expressed in beats as trimStart / beatLength, to result.DetectedNormalizedOffset and wraps the sum with % 1f. It stores that in a local, detectedNormalizedOffset, and on the next line assigns the local to DetectedNormalizedOffset. The local is never used again, so it is only an extra step. I will assign the expression directly to the property and keep the existing comment. That comment's 120 BPM example, (0.3 + 2.5) % 1 = 0.8, still describes the math, because the arithmetic is unchanged.

The same pattern appears in other files: MenuButton.Awake with PointerEvents, and the TemplateBasedPopup constructor with Buttons. I am cleaning those up too so the style is consistent. In each case the value and the order of evaluation stay the same, so behaviour does not change. Existing tests are enough. At most, a test could confirm that DetectedNormalizedOffset still wraps into the [0, 1) range for a positive offset and trim.